When someone types letters, symbols or a number too large for an int into the teacher security code field, the screen stops responding instead of saying the code is wrong. Such input should be treated as an incorrect code, just like a well-formed wrong number.

Today the field is only checked for being non-empty. The text then goes straight into int.Parse before Persistent.registerManager.CheckSecurityCode is called. int.Parse throws on non-digit text or on a value outside the int range. Because this runs inside a coroutine, the exception ends the coroutine there. The user never reaches the branch that handles an incorrect code and is left on a frozen step. The existing comment even says this. I want bad input to fall into the same path as a rejected code.

I could wrap the call in try/catch, but int.TryParse combined with && is shorter and makes the intent clear. If parsing fails, responseFromServerSecuritycode is false and CheckSecurityCode is never called. If it succeeds, the parsed value goes to CheckSecurityCode exactly as before. TryParse accepts the same number formats as Parse, so valid codes behave the same. The empty-string check stays in place. The new local is named year, which is unclear for a security code. I'm keeping it because only CheckSecurityCode's meaning matters here.

A test should cover three cases. Letters and an overflowing number should each lead to the incorrect-code branch without an exception, and CheckSecurityCode should not be called. A valid numeric string should still be passed to it unchanged.